Several view-model files in the FramingExtensions4D forms carry stale or missing using directives. This one imports Prism.Mvvm and ZenteTec.Geometry.Services, which it probably no longer uses. The imports should match what each file actually uses so the code reads cleanly and avoids needless dependencies.

This file imports Prism.Mvvm and ZenteTec.Geometry.Services. From a usings cleanup it looks like nothing here still needs them. If the file derives from BindableBase or calls a geometry service, it will stop compiling once those imports go, and the build catches that right away. I'll drop only those two and leave Prism.Events and the SmartAssemblies namespaces alone, since those are probably still used. I won't reorder the remaining usings either, to keep the change small.

The same cleanup reaches sibling files. One drops ZenteTec.Localization.Base, and another drops the CNC Csv namespace. The SmartDetails tab view-models need the opposite fix: they gain ZenteTec.Revit.FramingExtensions4D.Forms.PartConfiguration.VM, probably because they reference a type from it. One of them also loses the NoCustomIcon getter import. Behavior stays the same, so there is nothing to unit-test. The check is that the whole solution builds with no new warnings.